The test classes' doc comments still carry internal job codes, such as "(jobs H1 and H3)" and "(H3)" in the USUARIOS and AREAS DE TRABAJO summaries. Those codes mean nothing to someone reading the tests. The summaries should describe only what each test covers.

In this Compras test file, the class summary for USUARIOS reads "USUARIOS (jobs H1 and H3)". The summary on the AREAS DE TRABAJO fact carries "(H3)". These are planning labels. They say nothing about behaviour, and they go stale as soon as the plan that defined them is gone. The same pattern shows up in the Configuracion, Recibos, Clientes and Ventas test summaries: J2, C9, E3, B5 and so on. So I will clean them up across all the test projects, not just here.

I am removing only the parenthetical codes and keeping the screen names and the prose that describes the scenario. Where a parenthesis holds both a code and useful text, like "(job E3, the full customer order)", I keep the useful part. The fix is comments only: no test logic, attributes or collection names change, so behaviour stays the same. The check is that the projects still build. A search for "job " and bare codes inside summaries should then come up empty.